The HTTP helpers in this class have two problems. On systems that cannot use Tls13, the fallback protocol setting still asks for Tls13 and also asks for Ssl3. The setter can then fail a second time, and the request fails before it is sent. Also, headers are passed as "name=value", but any value that contains '=' is sent empty. This breaks tokens ending in padding and cookie-style values. Requests should fall back to TLS 1.2 and the older TLS versions, and header values should arrive intact. This applies to GET and both POST helpers.

All three request helpers, GetHttpResponse, CreatePostHttpResponse and CreatePostHttpResponseReturnResp, begin the same way. They try to set ServicePointManager.SecurityProtocol to tlsProtocal | httpProtocal. The existing comment says that asking for Tls13 makes the setter throw where the runtime or OS lacks support, so httpProtocal is probably Tls13 and tlsProtocal probably Tls12. The catch block retries with the same two values, plus Tls11, Tls and Ssl3. That retry still contains the Tls13 bit that made the first attempt throw. The catch is also unguarded, so its exception escapes the method and the request is never made. Ssl3 can fail in the setter on some runtimes as well, so that flag makes the fallback more fragile too.

The fix is to make the fallback mask leave out the value that failed. It becomes tlsProtocal | Tls11 | Tls, dropping httpProtocal and Ssl3. I considered nesting a second try/catch or probing protocols one by one. But the fallback's only job is to be a mask that the setter accepts, and Tls12 down to Tls is a narrow set that runtimes without Tls13 generally handle. I'm also keeping the try-first shape, so runtimes that do support Tls13 behave as before. The code still assigns this process-wide setting on every request, as the comment notes. I'm leaving that alone and updating the comment to describe the new fallback.

Header parsing is the second problem. Each entry is split with kv.Split('='), and the header is set only when exactly two parts come back. A value such as a base64 token with trailing '=' padding, or "Cookie=a=b", produces three or more parts. It then falls to the else branch and is sent with an empty value, with no error. Splitting with a count of 2 cuts at the first '=' only, so everything after it, including later '=' characters, stays in the value. A header name can't reasonably contain '=', so the first one is the right separator.

Edge cases: an entry with no '=' still gives one part and keeps going through the else branch as before. An entry ending in '=' now gives two parts with an empty second part, so it is set to an empty string explicitly. That has the same effect as before. An entry starting with '=' gives an empty name. Indexing request.Headers with an empty name probably throws, both before and after this change, so it is not a new failure, but it is worth checking. I'm not trimming whitespace, because callers may rely on exact values.

The same two fixes must go into all three methods, since each copies the protocol line and the header loop. I only keep the long explanatory comment in the first method. Other files in the project probably have similar copies of the protocol fallback or the split. I still need to search for Ssl3 and Split('=') elsewhere so they are fixed consistently.

Tests should check that "Authorization=Bearer abc==" results in the header value "Bearer abc==". They should also check that "X-Flag" and "X-Flag=" both end up with an empty value, in both the GET and POST paths. The protocol fallback is harder to trigger on demand. At minimum, a test should assert that the fallback mask is accepted by the setter on the target runtime without throwing. It should also confirm the mask leaves out the Tls13 bit, so the catch cannot fail for the same reason as the first try.